Several Unity scripts use cryptic local and field names such as `gs`, `gg`, `nrsc` and `rb`, so readers have to trace each one back to see what it holds. Rename these variables to say what they are, with no change in behaviour, so the code is easier to maintain.

In the scratch-itch hit handler, `gs` holds the object returned by `xpFadedLabel.CreateObjectWithOgRot()`. The code then gives it a random Z rotation between -10 and 10 degrees and moves it to `g`'s position. It also calls Reset, Animate and SetLabel on its `MovingFadedLabel`, passing "+" plus `game.XP_Success`. The name `gs` says nothing, and `g` is already in use nearby for the hit object, so the two are easy to confuse. I'll rename it `xpLabel`. The related scripts get the same treatment: `gg` becomes `transition`, `nrsc` becomes `resultScreen`, and `rb` becomes `bubble`. `rb` is especially misleading because it holds a `Bubble`, not a Rigidbody.

These are renames only, so the logic, call order and values stay exactly as they are. The only risk is the new name clashing with another local or field in the same scope. I still need to check for an existing `xpLabel` member in this class. Caching the `MovingFadedLabel` component would be tidier, but that is a separate change. No new test is needed beyond confirming it compiles and the XP label still appears on a hit.